The business partner setting that controls whether returnable items are checked and added has two values whose names don't match what they do. The one called "do not check" actually falls back to the company-wide setting. The one called "catch no items" actually turns the check off for that partner. This misleads anyone reading or configuring it. The values should be named for their real behaviour, and the skip logic in the returnable-items helper must keep working exactly as it does now.

In both places where returnable item lines are built, the method returns `addedLines` early when the business partner is null, or when the combined condition holds. Because `&&` binds tighter than `||`, the condition works out to two cases. Either the company has `CheckToAddReturnableItems` off and the partner's value is `DoNotCheck`, or the partner's value is `CatchNoItems` whatever the company flag says. The comment above the first check already spells this out. So `DoNotCheck` really means "use the company setting", and `CatchNoItems` really means "never". The names have the meanings swapped or blurred, which invites someone to "fix" the precedence and break a working rule.

I'd rather rename the enum members to `TakeSettingFromCompany` and `No` than restructure the boolean expression or add parentheses. The behaviour is correct and only the names mislead. Keeping the expression as it is keeps the risk at zero. I'll update the comment in the first method to use the new names, and both methods need the same substitution so they stay consistent.

The enum definition itself has to change too, and so does every other reference to these members elsewhere in the project. I still need to check how the value is stored or mapped, for example to a user field or UI valid values. If the stored codes come from the member names rather than fixed underlying values, renaming could break existing data. A test should pin down four cases: a null partner returns early; `No` returns early with the company flag both on and off; `TakeSettingFromCompany` returns early only when the company flag is off; and any other value goes on to add lines.